Bomb blasts don't knock coins around the way they knock around coffee, spicy, sweet and the other pickups. Coin items appear to be tagged "Coin", so the blast never treats them as pickups. Explosions should push coins like every other food item, so the game behaves consistently.

In Bomb, the blast gathers raycast hits and checks each collider's tag against a list of pickup tags: "coffee", "coin", "inertGas", "poop", "1second", "spoiled", "sweet", "spicy". It computes a force only for those matches. Unity tag comparison with == is case-sensitive, so if coin objects carry "Coin", the lowercase entry never matches. The blast logs nothing and applies no force to them. The cause is the string literal, not the force logic. Lowercasing tags before comparing, or using CompareTag, would be wider refactors, so I'll just fix the literal to "Coin".

The same stale "coin" string appears in the Hero magnet scan, in Laser's collision check and in Worm's eat check, so those need the same correction to stay consistent. I should also search for any other "coin" comparisons in the project. A test should place a food object tagged "Coin" near the hero with the magnet on and check that it gets pulled closer. A similar check for a bomb blast moving a "Coin" item would be worth adding.